Under Mono on Linux, the launcher and updater cannot tell whether a given program is already running. Mono names every managed process after the runtime (mono-sgen) and not after the program's executable. Because of that, the check for an already-running game client, the single-instance guard and the focus-existing-window logic all miss real instances or never match. Looking a process up by name should find programs run through Mono the same way it does on Windows, so duplicate launches are caught on both platforms.

Today IsRunningProcess, CheckForAlreadyRunningProcess and CheckForDuplicateRunningProcesses all call Process.GetProcessesByName directly. The updater's IsAlreadyRunning and FocusOnRunningProcess and the game client manager's IsAlreadyGameRunning do the same. On Mono, a managed program's ProcessName is the runtime's name, so a search for the game client or the updater by its own name comes back empty.

I want one shared lookup that every caller uses. It walks Process.GetProcesses and keeps a process when its ProcessName matches, ignoring case. It also keeps a process when its command line names the program: I read /proc/<pid>/cmdline, split on NUL, take the first argument ending in ".exe" (case-insensitive), and compare that argument's file name, without extension, to the requested name. On Windows there is no /proc, so File.Exists is false and the plain name match runs as before. I put each check in a try/catch that returns false, because processes can exit or deny access while I read them. I could special-case "mono-sgen" instead, but then every Mono process would match, which is wrong.

A few edge cases matter. When the current process is searched by its own ProcessName under Mono, that name is the runtime's, so the duplicate checks will probably count every Mono program, not just copies of this one. That still needs a look. Tests should pin down three things: a native process matches by name, a process whose cmdline has "/path/Game.exe" matches "Game" in any case, and a process whose /proc read throws is simply skipped.